In races, each team's finish point is placed at the wrong lateral position. Its z value comes out as 0.5 or as a small centring offset, and the lane offset is ignored. Every lane's end should line up with its own lane, centred the same way the track lays out lanes when there are fewer than three.

The endPosition for each team is built as i * laneWidth + totalGroupCount < 3 ? offset : 0.5f. Because ?: binds looser than + and <, the comparison is made on i * laneWidth + totalGroupCount as a whole. The z value is therefore either the centring offset or 0.5, and never includes i * laneWidth. All teams end up aiming at roughly the same lateral point, not at their own lanes. The old comment even spells out this accidental behaviour, so it has to go too.

I'll parenthesise the conditional so that i * laneWidth is always added, and only the centring term depends on totalGroupCount < 3. The fallback becomes 0 instead of 0.5. With three or more groups there is then no extra shift, which I take to match how SetTrack places lanes; that still needs a quick check. The centring term keeps using numberOfPlayerLanes + numOpponents, which equals totalGroupCount. A test should set one or two groups and several lanes, and check that each team's end z equals i * laneWidth plus the expected offset.